The range facet builders for double and int values swap minValue and maxValue through a temporary named "foo". The name says nothing about its purpose and makes the swap harder to read. Give it a descriptive name in both facets, with behavior unchanged.

The facet computes minValue as the smallest LowerBound and maxValue as the largest UpperBound across the objects. When minValue ends up greater than maxValue, it swaps the two through a local called foo. The logic is correct, but foo is a placeholder name that hides what the temporary is for. Renaming it to swap makes the intent of that one-line guard obvious. I'm keeping the inline three-assignment form rather than switching to a tuple swap, so this stays a pure rename that is easy to review.

The int-based facet has the same line with an int temporary, so I'll rename it there too and keep the two builders consistent. Nothing outside these local scopes refers to the variable, and the bucket loop that follows is untouched. Behavior doesn't change, so no new test is needed. Any existing test covering inverted bounds should still pass.